When a dimension's TextOverride is null, generating the dimension fails: both the command-prompt path and the entity-building path treat null as a set override and then break on the string replacement. A null override should behave like an empty one, showing the measured value.

Today both places that handle TextOverride guard with a plain comparison against "", so a null value passes the check. The code then copies it into a local and calls Replace on it to decode "&lt;" and "&gt;", which throws on null. The comment in the prompt-building code even records this: a null override "still counts as set here and fails at Replace." The fix is to make null and empty mean the same thing in both spots, using string.IsNullOrEmpty, so neither the "_text" option is emitted nor the override assigned on the entity path.

I could instead default TextOverride to "" in its setter or constructor. But that touches other code and still leaves these guards fragile, so I prefer fixing the guards where the value is used. I'll update the comment to say null is now treated like empty. Tests should cover null, empty, and a non-empty "&lt;&gt;" override on both paths, checking that the first two produce no override and the third decodes to "<>".